When a pane such as the navigation pane or the record-entry pane is collapsed or shown from the view's own toolbar buttons, the main window's View menu does not update. Its check marks and the saved view settings keep the old state, so the menu no longer matches what is on screen. They should always follow the actual panes, whichever control switched them.

Right now the form sets up the view and `m_ViewInfo`, and `mnuGroupPane`, `mnuNavigationPane` and the others are checked from `m_ViewInfo` only when the form pushes state outward. The view already raises `ev_ShowNavigation` and `ev_ShowSummary`, of types `ShowNavigation` and `ShowSummary`, when its own toolbar toggles a pane, but the form never subscribes to them. After `tsBtnCollapseEntriesPane` is clicked, the panel is collapsed while the menu still shows it checked. Clicking the menu item then toggles from a stale value.

I'll subscribe to both events in the constructor, after `UpdateView()`. That way the first sync from `m_ViewInfo` doesn't echo back through the handlers. Each handler sets the matching `m_ViewInfo` flag and the menu's `Checked` state directly. I'm not calling `UpdateView` again, because the view has already applied the change, and re-applying it could loop back through the events. The test should collapse the entries pane via the toolbar and assert that `mnuGroupPane` is unchecked. It should then click `mnuGroupPane` and assert the panel is shown again.